Some local variable names in the settings controller are misleading. The social-status block uses a name that suggests a "right" panel, and the change-nickname input is called "existingName" although it holds the new nickname. Rename them so the code says what it does, with no change in behaviour.

In the social-connection refresh, the transform found at "Middle/Social" is stored in tRight. That looks like a name carried over from some other layout, because nothing in this method is about a right-hand side. In the change-nick setup, the InputField at "ChangeNick/Box/Input" is called existingName. Yet the code clears it to string.Empty and attaches General.checkName as its validator. It is the field where the user types a new nickname, so the name says the opposite. I will rename them to tSocial and iNewName, following the t-for-Transform prefix used elsewhere and an i-prefix for the input. This is the same kind of naming cleanup going on in other controllers.

Both are method-local, so the rename cannot affect any caller or serialized field. The Find paths, the SetActive conditions on hasSocialConnection, and the validator assignment all stay exactly as they are. The only thing to check is that each method has no other use of the old names I might miss. A compile plus a quick look at the settings panel's social toggle and the nickname dialog is enough. No new test logic is needed, since behaviour is unchanged.